Documents that name their schema through a schema location are parsed without being checked against that schema. Problems the schema should catch go unreported. Schema validation needs to actually run whenever a document points at its schema, so that invalid documents are flagged through the existing validation callback.

The reader settings ask for schema validation and set ProcessSchemaLocation, and they wire ValidationCallBack to report problems. Even so, no schema checks run. The comment above the flag assumes the flag alone is enough to load the referenced schema. Under the runtime defaults the settings probably carry no resolver. Without a resolver the reader cannot fetch the schema that the location names. It then silently validates against nothing, and the callback never fires for schema violations.

I plan to give the settings an explicit XmlUrlResolver and update the comment so it says the flag and the resolver are both needed. Another option is to preload the schema into settings.Schemas. That ties the code to one known schema, though, and ignores what the document declares, which goes against the intent of ProcessSchemaLocation. The string is still parsed as the document text itself, so any relative schema location probably resolves against no base URI. I still need to check how those documents reference their schema.

A test should feed in a document that points at a schema and breaks it, and confirm that the callback reports the violation. It should also check that a conforming document passes cleanly.